A timestamp token that carries no certificates can never be checked, because `ValidateTimestampToken` discards whatever TSA certificate the caller passes by `ref`. Callers who already hold the TSA certificate need validation to use it. Otherwise certless tokens always fail, even though they are valid.

All three `ValidateTimestampToken` overloads in the TSA validator set `tsaCert = null` at the top. The parameter is `ref`, so the intent is clearly that a caller may supply the certificate. The byte-array overload delegates to the `TimeStampToken` one, and the nullable-time overload does too. Either way the supplied value is wiped before it can be used. For a token requested without certificates there is then nothing to verify against, and validation fails. The fix is to remove the reset in each overload. Fixing only the inner one would not help, because the outer overloads wipe the value before delegating. Whether the inner logic actually falls back to a non-null `tsaCert` when the token has no certificates still needs a look.

The test should request a token with the certificate flag false. It should assert that validation succeeds when `Signer.cert` is passed and fails when null is passed. In the same spirit, the OCSP `ThisUpdate`/`NextUpdate` checks compare against `DateTime.Now` and need `DateTime.UtcNow`. A test there should cover a response dated an hour ahead.